Saving a filter mask from the filter panel misbehaves in two ways. If the same filter storage client saves a second mask, the fields of the earlier save are written again alongside the new ones. Operator conditions such as {o:'>', v:5} are also split into separate "o" and "v" entries, so a saved mask does not come back with the condition it was given. Each save should store exactly the filter it receives, and operator conditions should survive a save and reload intact. The calls into the mask server also need to match its current method and constructor signatures.

Right now `ParsujFilter` calls `Rozeber` on the filter copy, and `Rozeber` fills `ListTokenu` with leaf path/value pairs. `ListTokenu` is a readonly instance field and nothing ever clears it, which the doc comment already admits. A second `ParsujFilter` on the same `GFilterStorageServiceClient` therefore walks the old tokens plus the new ones, and an update of a mask with a different set of fields keeps the stale ones. The fix is to call `ListTokenu.Clear()` just before `Rozeber`. I could instead create a new list inside the method and pass it to `Rozeber`. But the field is already shared by the foreach that follows, and clearing it is the smallest change. I'll update the comment so it describes the new behaviour.

The second problem is in `Rozeber` itself. It recurses into every value whose type is `JTokenType.Object`, so an operator object like `pocet:{o:'>', v:5}` turns into the paths "pocet.o" and "pocet.v". Those can't be read back as one condition with its operator. I'll keep recursing into objects only when they lack either an "o" or a "v" key. An object that has both becomes a single leaf under its own path. Edge cases: an object with only "o" or only "v" is still flattened as before. An object with both keys plus extra keys is also treated as one leaf, which seems acceptable. With an explicit JSON null for "v", the indexer probably returns a null-typed JValue rather than a C# null, so it still counts as present. That is worth confirming. Whatever consumes the leaf downstream (the code that builds the filter from each `ListTokenu` item, and `FindAndSetByPath`) has to handle an object value, and that still needs a look.

The mask server API has changed elsewhere, so the named-argument calls here must follow. `GMaskFilters` now takes `key:` instead of `filterableId:`. `ZalozNovouMasku` now takes `ixsMas` and `ixsVlastnika`. I pass `GString.Null` for `ixsMas`, which the interface documents as "generate a new identifier". `NastavVlastnikaMasky` now takes `ixs_mas:` and `vlastnik:`.

Tests should cover two things. First, saving a mask and then re-saving through the same client with a different field returns only the new `dataInFilter`. Second, a filter with `{o, v}` operator values comes back with those objects unchanged.